The rule that recognises a level scene such as "GameScene12" and reads its level number is written out twice in the host: once when a scene is started by name and once when finding that scene's script. I want one shared definition, so the level selection and the chosen script cannot drift apart if the naming rule changes.

Today, after `SceneManager.LoadNow(scene)`, the start path matches `^GameScene(\d+)$`. On a match it loads `SaveLoad`, sets `DataScript.data.levelSelected` to the parsed number and saves. `ScriptOf` repeats the same regex and parse: after the `menus` lookup it returns null for any non-match, and otherwise walks the `levels` rows for a range holding the number. I will move the match into one small helper that returns the level number, or 0 when the name is not a level scene. Both callers can then use a plain int instead of each checking `Success` and parsing groups. A nullable or out-parameter form would be stricter, but level numbers probably start at 1, so 0 is a usable "none".

This is not a pure refactor. The start path now requires a number above 0, so a "GameScene0" no longer writes `levelSelected`. In `ScriptOf`, a name that is neither a menu nor a level no longer returns early. It reaches the range loop with n = 0, so I need to check that no entry in `levels` covers 0 and that whatever follows the loop still probably gives null. Tests should pin that a level name sets `levelSelected` and resolves the right script type, that menu names still resolve through `menus`, and that an unknown name yields null and changes no save data.